The panel paint handlers in the GuiModels forms each create a new Pen on every repaint and never dispose it. That leaks GDI handles until finalization, and repaints happen often. Each handler should release its pen once drawing is finished, and the bevel should look exactly as it does now.

Right now the paint handler builds a Pen in SystemColors.ControlDark and draws the top row. It recolours the same pen to ControlDarkDark for the second row, then to Window for the bottom row at y = 21 and the right edge at x = 18. The pen is never disposed. A Pen wraps a native GDI+ object, so each repaint leaves a handle for the finalizer to clean up, and frequent repaints can pile these up. I'll wrap the existing pen in a using block. That keeps the single pen and its recolouring, so the drawing order and colours stay the same, and it disposes the pen even if a DrawLine throws. I could switch to the cached SystemPens, which must not be disposed, but that means picking a different pen for each colour. The using block is the smaller and more obvious fix.

The same copy-pasted handler appears in several other GuiModels forms, including a base panel_Paint that is virtual and an override that draws only the two dark rows. They all need the same treatment. A test could check that the painted pixels stay the same and that GDI handle counts stay flat over repeated repaints.